Two concurrency gaps need fixing. A ConnectionPing that is already running can be started a second time, and that should be refused. Enumerating the Keys or Values of the synchronized results dictionary while another thread writes to it can fail. Both should be safe, and tests should cover both.

The synchronized dictionary takes its lock only to fetch d.Keys and d.Values. It then returns the live collections, so any enumeration happens outside the lock. If another thread writes to the dictionary during that loop, the enumerator probably throws. I will have both getters return a read-only copy built under the lock. That costs a copied list and a read-only wrapper per call but makes later enumeration independent. Making callers take syncRoot themselves would leak the lock to them. In the download test I will loop over Results.Keys and write a "_alt" entry for each key. With the live view that is a modify-during-enumerate, so the test pins the snapshot behaviour.

For the ping, ConnectionPing.Run will set currentSession.IsRunning to true on entry and clear it in the finally block, guarded by a null check in case the cast fails. Start then has to reject a ping that is already running. That check probably lives in Start, which still needs a look. The ping test will assert InvalidOperationException on a second ping.Start() while probes are alive.